The schema wrappers currently implement `ISchemaClass` from two different namespaces. Some point at `DranoLin.Api`, others at `DranoLin.Game.Schema`. The wrappers should all implement one shared interface that lives in `DranoLin.Game`. That way every generated modifier class, including `CCitadel_Modifier_RescueBeam`, is registered and resolved the same way, and none are left on a stale or split contract.

`CCitadel_Modifier_RescueBeam` declares that it implements `global::DranoLin.Api.ISchemaClass<CCitadel_Modifier_RescueBeam>`. Its static `New()` and `NativeName` are explicit implementations qualified with that same `DranoLin.Api` path. Sibling wrappers such as `CCitadel_Modifier_RampSlow` and `CCitadel_Modifier_RatNibble` instead name `DranoLin.Game.Schema.ISchemaClass`. The interface therefore has to end up in one place, `DranoLin.Game`, and every wrapper should name it there. I am keeping the fully qualified `global::` form rather than relying on a `using`. That keeps the generated code unambiguous inside the partial `Schema` class, where a nested name could otherwise shadow it.

Because `New()` and `NativeName` are explicit static interface members, the base-list entry and both member qualifiers must change together, or the class stops compiling. The class body, constructor and native name string "CCitadel_Modifier_RescueBeam" stay as they are. I still need to check that the interface itself, the generator template, and any generic constraints or lookups that use `ISchemaClass<T>` are moved to `DranoLin.Game` as well. A useful test is that constructing the wrapper through the interface still yields `NativeName` equal to "CCitadel_Modifier_RescueBeam".